The fixed-point math helpers and tuning constants are still called through opaque names such as cmm, cle, gwc and gwd. Because of this, code like the court scene's fatigue bar update and its piecewise angle score is hard to read and review. In some places readable names and opaque ones sit side by side in the same expression. I want these helpers and constants to have descriptive names across the whole project, so the intent is clear where they are used. Nothing about how the game behaves should change.

In this file, cmm turns a Scalar into a float. It is used for CameraAngle, for the player's Boost passed into Mathf.Sqrt, and for Stats[24]. MathUtil.cle clamps a value between two bounds, with the value first. Tuning.gwc serves as the zero floor in the angle score and as the lower bound of the fatigue clamp. Tuning.gwd is the upper bound of that clamp, which I take to be one. The cause is naming, not logic. Elsewhere, helpers like Tuning.Percent, Tuning.One and MathUtil.Lerp already read clearly, so the opaque names are the odd ones out. I am renaming at the declarations and updating every call site, rather than adding wrapper aliases. Aliases would leave two names for one thing, and that mix is exactly the problem.

The tricky part is where a rename lands on a name that already exists. Tuning.One is already used elsewhere, so gwd must really equal one before the two are merged. The same check applies where Tuning.StatScale and gwe both look like one-hundredth: they need the same value before they share one name. MathUtil.Lerp already exists, so renaming clp to it must not create an overload clash or quietly change which overload a call binds to. The same rename sweep also covers cmp, clk, cln, cda, the rectangle type and its contains method, and the colour scheme's section accessors in other files. Every reference has to move together, or the build breaks.

A test should show that behaviour is unchanged. The angle score should give the same values below 60, between 60 and 90, and above 90. A fatigue value outside the range should still clamp to its bounds. Beyond that, a clean build plus matching values is what I need to check.